The field menu's item-box discard step waits for a container-access duration taken from the memory-card code. Discarding items from the box is a field-menu action, not a memory-card one. Its wait should come from the field menu's own timing, so retuning memory-card access cannot quietly change it.

In FieldMenuController, the box discard path calls _box.Step with MemoryCardState.AccessFrames as its wait. The controller already has a private constant, CardAccessFrames, set to 90, but its comment only says it is the display time of several system-box messages. So the controller borrows a timing from MemoryCardState even though it has its own constant. I'll pass CardAccessFrames instead and reword the comment: the constant is the frames a container access waits, and the same value is used as the display time for several system-box messages.

I don't know whether MemoryCardState.AccessFrames is also 90. If it isn't, this changes the discard wait, and that needs checking. A test should confirm that a box discard finishes its access wait after exactly CardAccessFrames frames, and that the callback still removes a row only when the stack's count reaches 0.